When two writes into the device data ring buffer carry the same timestamp, the "last data" stays at the first of them rather than the most recent write. With equal timestamps, the element written last should count as the latest, so readers see the newest value.

The buffer tracks its newest element by timestamp rather than by write order. This stops a late insert with an older timestamp from taking over as the last data. The check is a strict less-than against latestTimestamp, so a write whose timestamp equals the current latest leaves latestTimestampIndex pointing at the earlier slot. Devices that stamp several samples in the same tick, or with coarse clock resolution, therefore report stale data as the latest.

I'm relaxing the comparison to less-than-or-equal. Ties then go to the most recent write, while strictly older timestamps are still ignored. I'm not switching to pure write order, because that would undo the protection against out-of-order inserts. I'm updating the comment so it states the tie rule. The existing caveat still holds: once the slot with the latest timestamp is overwritten, latestTimestampIndex points at newer data in that slot while latestTimestamp keeps the old value.

A test should write two elements with identical timestamps and check that the last data is the second one. It should also check that an older-timestamp insert still does not become the last data. Other code or tests that assume first-write-wins on ties probably need a look.